Several names in the favorite card and nearby window code describe something other than what they hold, and that keeps misleading anyone who reads or edits them. In the card, the field `drag` tracks only a resize, next to `move`. `CreateAppearanceMenu` builds a flyout. `copyAll` copies only the current selection. `firstField` is the "Feld nach oben" submenu. The main window and the template editor have similar cases. I want these renamed so each name matches what it does, with no change in behaviour. These pointer-gesture and menu paths are easy to get wrong when the names point the wrong way.

The card tracks two pointer gestures with two nullable fields, `drag` for a `ResizeDrag` and `move` for a `MoveDrag`. Every gesture entry point, meaning `StartResize`, `StartMove` and `MoveWithKeyboard`, guards on `saving || drag is not null || move is not null` so that only one gesture runs at a time. The name `drag` suggests any drag, including the move, but it only ever holds the resize state. Inside `StartMove` and `MoveCard`, a reader sees `move` next to the `MoveDrag` type and the `movement` local, while `drag` looks like its general parent. I'm renaming the pair to `resizeDrag` and `moveDrag` so they read as siblings and match their types.

The context menu has the same issue. `copyAll` is labelled "Auswahl kopieren". Its enabled state comes from `CardPreview.CanCopy` on each opening, and it copies `CardPreview.SelectedText`, so "all" is wrong. It becomes `copySelection`. `firstField` is not a field at all. It is the "Feld nach oben" submenu that holds one item per field, a separator and the reset item, so I'm calling it `moveToTopMenu`. `CreateAppearanceMenu` returns a `Flyout` that is assigned to `CustomizeCard.Flyout`, so I'm renaming it `CreateAppearanceFlyout` to keep it apart from the real `ContextMenu` built nearby.

I considered other approaches. I could leave the names and add comments, but the guards and handlers repeat these names nearly twenty times, and a comment at the declaration does not help at each use. I could merge the two gesture fields into one field of a common type, but that changes the logic of the "one gesture at a time" checks and the capture-lost handlers, and it is not needed to fix the confusion. A plain rename keeps every condition exactly as it is.

The edge cases to watch are the ordering comments. `FinishResize` clears the field before `e.Pointer.Capture(null)`, because releasing capture raises `PointerCaptureLost`. `CancelResize` must then find no resize in progress, or it would revert the new size. The move path depends on the same ordering so that `CancelMove` does not snap the card back or call `Board.EndMove` a second time. The renamed assignments must stay exactly before the capture release. The comments still read correctly with "drag" and "move" as plain words. I also need to make sure `moveDrag` clashes with no existing member or local. The locals `resize` and `movement` stay as they are.

The same cleanup goes through the related code. In the main window, `itemAction` is really the entry row found by `FindContextItem`. `NewEntryAction` returns the "Neu aus Vorlage" menu, and the recent-entries history field becomes `entryUse`. `editing` in `PlaceTemplateEditor` only means the template editor is open. `VaultCipher.ReadHeader` returns whether a key file is required, so its declaration and any other callers need renaming too. In the template editor, `builtIn` really means "used by an entry", `fieldsInUse` means that one field has a stored value, and `UpdateFieldName` sets the grip's automation name. The declarations of `entryUse` and the cipher method live elsewhere and still need a look so nothing is left on the old names.

Since nothing should change in behaviour, a test should pin down the gesture interplay rather than the names. It should check that a move cannot start while a resize is active and the reverse, and that keyboard moves are ignored during either gesture. It should also check that finishing a resize or a move keeps the new appearance when the capture-lost event follows, and that a real capture loss mid-gesture restores the saved appearance. The copy item should stay disabled when `CanCopy` is false.